Three dialog problems need fixing. Reopening the name prompt piles up handlers on the closing event, so one close fires Hide many times. Reshading during a fade-out leaves the shade vanishing at the end of the old fade. The loading spinner closes as soon as any one pending request finishes, even while others are still waiting. All three should behave correctly.

Today RequestNamePrompt hands closingEvent to namePrompt.Show, which adds a fresh lambda each call, so the listeners pile up. In NamePromptController I'll remove Hide and then add it as a method group, because the anonymous lambda can never be removed. That way repeat calls leave exactly one listener. The comment in RequestNamePrompt should say the prompt now listens once. For the shade, when shadedObjects is empty I activate it and fade it in, but a fade-out still running probably deactivates the shade when it completes, undoing the fresh activation. Calling DOTween.Kill(shade) before SetActive stops that tween. This assumes the fade tweens target the shade, which I should check.

In the loading path, waitingOnRequests.Remove(prompt) runs and then CloseLoadingPrompt is called regardless of what remains. I'll close only when the count reaches zero. A method with no match still changes nothing. Tests should cover these cases: showing the name prompt twice and then raising closingEvent calls Hide once; reshading mid-fade leaves the shade active; and with two pending requests, finishing one keeps the spinner open.